When Acme turns on the home-work deduction, reopening a saved mileage claim shows the wrong home-work distance. Suppose a user saves one trip with 10 km deducted and then another with 25 km, which becomes their default. Opening the first trip again shows 25 km in the home-work field instead of its own 10 km, so the displayed figures no longer match what was saved. A reopened claim should always show the home-work distance it was saved with, and the amount calculated from it. Only a claim with no distance of its own should fall back to the user's default.

When checkBoxHasMileageHomeDistance is checked, the form asks the mileage for GetMileageExpensesWorkHomeDistance(). If that has a value, it fills txtMileageHomeDistance. The text written, though, always comes from MileageHelpers.GetUserDefaultWorkHomeDistance on the current user's configuration settings, and a missing default becomes 0. The claim's own distance only decides whether the field gets filled at all, never what goes into it. A claim saved with 10 km therefore reopens showing whatever the default is at that moment. Saving a later trip with 25 km probably updates that default, so the earlier claim appears to change.

The smallest fix is to choose the value inside the existing branch. If this.mileage.CheckHasWorkHomeDistanceValue() reports that the claim holds its own distance, I use distance.Value. Otherwise I keep the current fallback to the user's default. I would rather not stop writing the field altogether for existing claims, because a new claim still needs the default filled in. The HasValue guard and the conversion through TryProcessDecimalToString stay as they are. I also rewrite the comment to describe the new precedence. What I still need to confirm is what CheckHasWorkHomeDistanceValue treats as "has a value", for example whether 0 counts. A claim that deliberately deducts 0 km should probably keep its 0 and not pick up the default.

The test should cover the scenario end to end. It starts from the debug data with HasMileageHomeDistance set to "True" for the first company. It logs in, adds a vehicle, and saves TripA with 10 km and TripB with 25 km on the same 105 km Paris–Lyon route, then taps TripA. Looking only at the output after the last "> tap TripA", it asserts that txtMileageHomeDistance shows 10. It also asserts that the disabled txtMileageValue shows 60.42, so the amount is tied to the claim's own distance and not just the field text.